Three projections in the coordinate library return wrong numbers. The Mercator inverse gives no correct latitude for points south of the equator. The oblique Mercator forward projection ignores the scale factor on the initial line, so grid values come out unscaled. Both oblique Mercator inverses return the wrong longitude whenever the grid rotation differs from the central-line angle. Users working in the southern hemisphere or with Hotine-style zones, such as Borneo, get bad positions, and forward/inverse round trips fail. All three should round-trip and should match the published EPSG worked examples.

The Mercator inverse rebuilds the latitude from the grid northing. It recovers the isometric-latitude term `i` and then searches for the root with `Coord.Ddhrt` on the interval from 0 to π/2, with step 0.2 and tolerance EPS, reading the result from A[0]. A negative latitude has no root in that interval, so every southern point fails. The fix is to search on [-π/2, π/2] and keep the same step and tolerance. I could try to use the sign of the northing and mirror the result, but that relies on assumptions about the false northing and the sign of `i`. Widening the bracket is simpler and changes nothing else. I still need to check that the function behaves near ±π/2, since the isometric latitude grows without bound at the poles. Whether `Ddhrt` can cope with end values that are very large or undefined is worth a look.

In the forward oblique Mercator, the u,v coordinates are rotated by B2 into the grid, and then x and y are divided by Kc. The code's own comment explains the effect: a_c already contains Kc, so the division cancels it and Kc never scales the output grid. That is wrong, because the initial-line scale is meant to appear in the result. The inverse multiplies x and y by Kc first, and that multiplication only exists to undo the forward division. So both have to go together. If I removed only one, every round trip would be off by a factor of Kc.

The longitude line in `Mecator_Oblique_xtoB` is a separate slip. It takes atan of (m1·cos(B2) − f1·sin(B2)) over cos(k·JL_BcL/a_c). The forward jL_BcL, however, is built from n1·cos(B01) + f1·sin(B01), and g uses B01 as well. B2 is the grid rotation, applied only by the axis rotation. Inside the atan, the inverse must use the angle the forward used, which is B01. The second oblique variant, the one without the centre offset, has the same line with K1, and I am fixing it the same way. When B2 happens to equal B01 the mistake is invisible, which is probably why it survived.

Several comments need updating. The one claiming Kc does not scale the output is removed along with the division. The notes in the second variant that mention "no division by Kc" and "no Kc scaling" no longer point to a real difference, so they should mention only the centre offset. The other variant never applied Kc to x and y at all, so it needs no change for scale.

This fits with other fixes in the same batch: the Gauss 6-degree zone meridian, the 9·η²·t² term in the Gauss inverse, the Molodensky `1 − 1/F`, and re-encrypting the combined seven-parameter set. The test fixture now shares `ResetStatics` and `Near` so that a slip test class can use them.

The tests should go through the public `Btox`/`xtoB` entry points. For Mercator, I want the EPSG variant A example at 3° S, 120° E, with Ko 0.997 and false offsets, checked against the published grid values and then inverted. For the oblique case, I want a Borneo-style set with Ko 0.99984, so that Kc ≠ 1 makes the scale bug show. It should be run with more than one gamma in B2, including one that differs from the central-line angle, so the B2/B01 mix-up also shows. Round trips should agree closely in B and L. An absolute check against the EPSG example is better still, because a round trip alone cannot catch a scale error that is made symmetrically in both directions.